Each time a Reporting object is created, it queues a new pool thread that runs its own looper forever. Creating many reporting instances therefore piles up permanently blocked threads. The goal is one looper thread shared across all instances, so creating instances stays cheap.

Right now the Reporting constructor queues a work item that calls Looper.Prepare, assigns a per-instance _handler, and then blocks in Looper.Loop. That thread never returns to the pool. So every construction permanently takes up one more pool thread, and each instance has its own looper. I want a single looper that every instance posts to through RunMethod. I'll make _handler static and guard the startup with a static int flag. Interlocked.Exchange on that flag lets exactly one constructor queue the thread, even when constructions race.

I'm choosing the atomic exchange over a plain bool check or a lock because it is lock-free and cheap. A bool check alone could let two threads both start a looper. One edge case remains: _handler is still null until the pool thread runs. The doc comment has to say that this window applies only after the first construction. A test should construct several instances, concurrently as well, and confirm that only one looper thread ever starts.